When a SEFAZ NF-e status query comes back with event records attached, a Carta de Correção (event 110110) must not be read as a cancellation. It also must not stop a later cancellation event (110111) in the same response from being seen. Today the parsed result can report the wrong state. A note that is only corrected should stay authorized. A note that is corrected and then cancelled should show as cancelled, with the cancellation's protocol.

The existing test class already covers a plain cancellation. It checks that RetornoConsultaNfeConversaoServico.ParsearXml exposes the cancellation protocol "342260000099999" and its motivo. What it never exercises is a response with several procEventoNFe blocks, or a non-cancellation event. I suspect the parser either takes the first event it finds and treats it as a cancellation, or stops at the first event. Either way, a correction letter would be misread. The parsing side in ParsearXml still needs a look, so I can confirm it filters by tpEvento, accepts only 110111 as a cancellation, and keeps scanning past earlier events.

In the test I want a small helper that builds a procEventoNFe from tpEvento, xEvento and nProt, with retEvento cStat 135. That lets me compose responses without copying the XML over and over. The test should pin two cases. With only a 110110 event, EstaAutorizada is true and EstaCancelada is false. With a 110110 followed by a 110111, EstaCancelada is true, CodigoStatus becomes "101", and NumeroProtocolo is the cancellation's "342260000099999", not the carta's "342260000011111". Putting the carta first is deliberate, because that ordering is the one that exposes a first-event-wins bug.